The nested class's constructor starts a timer aimed at a registration-check callback that does not exist yet, so the code does not build. Nothing can ask whether an unbound licence is due for registration, and callers have no clear way to give the validator a licence key. All three pieces are needed so the licence flow works end to end.

The nested class's constructor creates a System.Threading.Timer with AddressOf Me.RegistrationCheck, a due time and -1, so it fires once. No method with that name exists, so the code cannot compile. I am adding a Sub RegistrationCheck(state As Object) that matches the TimerCallback signature and sets mbInRegistration to True. Beside it goes a parameterless Function RegistrationCheck() As Boolean that returns the flag, so other code can read the state. The two overloads differ by parameter list, and AddressOf should resolve to the one that matches the delegate. I still need to confirm that mbInRegistration is declared in the nested class and starts out False.

At the outer level, IsCurrentLicenseValid validates mstRSed. The LicenseKey property is Friend Shared, so I am adding a small Friend Shared SetLicenseKey that assigns to it. I still need to check that the property setter actually writes through to mstRSed. Otherwise IsCurrentLicenseValid would never see the new key.

Tests should cover three things. The flag is False before the timer fires and True after the callback runs. The Boolean overload reports that state. A key passed to SetLicenseKey comes back from the LicenseKey getter and is what IsCurrentLicenseValid evaluates.